When an update fails and the application cannot be restored from its backup, the updater still deletes the backup folder during cleanup. That removes the only good copy of the application. After a failed restore, the backup should stay on disk so the files can still be recovered by hand.

Today the update routine always calls backupDirectoryPath.DeleteDirectory() in its finally block. When RestoreBackup fails, it only logs "Failed to restore backup, application might be corrupted!" and then deletes the backup anyway. BackupMainApplication does the same thing in its catch block: it calls RestoreBackup, ignores the result, and deletes the backup folder. In both places we throw away the backup exactly when it is most needed. My fix is to record whether the restore failed and delete the backup only when it did not. In BackupMainApplication, the deletion should depend on RestoreBackup returning true. The temporary update directory can still be deleted every time, because it never holds the only copy of anything.

The test should set up what an interrupted earlier update leaves behind. That is a leftover _updateDir or _backupDir folder holding a data.txt with old content, plus a newer package that contains data.txt. I expect this leftover folder to make the backup or copy step fail in a way that a restore cannot undo. I still need to confirm exactly how that happens for each folder name. The test then runs UpdateApplication and checks that _backupDir/data.txt still exists. It should cover both folder names, since they probably fail along different paths.